When a delivery challan is edited, line items removed from the submitted list stay in the database if their sales-line collection is loaded as empty rather than null. They should be deleted whenever no sales line is linked. Separately, challan items built from a sales order report the bulk quantity as their bulk rate, which misprices bulk sales.

In the update path for a delivery challan, `deleteList` collects existing `DeliveryChallanLineItems` whose Id is missing from `lineItemdetail` and whose `SalesLineItems` is null. The comment there even says the check is for null and not empty. An ORM-loaded navigation collection is probably an empty list rather than null, though that needs a look. If so, unlinked lines are never picked up and stale rows survive the edit. I'll treat null and empty the same with `!Any()`. I'm keeping the null guard because lazy loading may still leave it null. I'm not dropping the linked-sales condition, because lines already invoiced must stay. A test should edit a challan that has an unlinked line with an empty collection and confirm that line is deleted. A line with a linked sales item should be kept.

The sales-order-to-challan projection sets `BulkRate = s.BulkQuantity`, which is a plain copy-paste slip. It should be `s.BulkSalesRate`. A test should check that a projected item carries the source's bulk sales rate and not its quantity.